The layouts test that starts a synchronized grid recording builds the recorder's mode object directly with a bare `new Tracker(true)`. That hides what the flag means and bypasses the suite's usual setup. The test should set up grid mode the same shared, readable way.

Right now the test wires `MultiChannelRecorder` with `new Tracker(true)` next to a `PathService` built from `Parser("Grid")`, then starts recording, takes framegrabs and starts the edge outputs. The literal `true` says nothing about grid mode on its own. Constructing `Tracker` inline also ties the test to that constructor, so any change in how the mode is built would break it. I want the recorder to get its grid-mode state from the same helper-style factory the file already uses for `Recorder`, `Active` and `Parser`. That way the intent reads as "grid mode on" and the construction lives in one place.

I replace the argument with a `GridMode(true)` call and leave everything else in the setup alone. That includes the `SyncRecordingService` arguments, the grabber and the edge output start. I still need to confirm that `GridMode` exists or is defined in this test class. It must return whatever type `MultiChannelRecorder` expects as its second parameter. Any other tests that construct `Tracker` directly probably deserve the same treatment, which I should check. The test's assertions about the grid layout output should stay unchanged. That pins down that switching to the helper does not alter recording behaviour.